The progression handlers in the calculator form use local names that say nothing about what they hold. The integer read for the progression is called sr in the arithmetic handlers and gr in the geometric ones. In the handler that builds an arithmetic progression from two known terms, an index is called s, a term value a, a second index a1n and a second value s1. Reading these handlers, it is hard to tell which box feeds which constructor argument, and easy to swap one by mistake. I want the names to match their meaning, with every calculation and every result left exactly as it is.

Each progression handler reads its inputs from numbered text boxes inside a try block with an empty catch, then builds an ArithmeticProgression or GeometricalProgression. In the single-progression handlers, the middle constructor argument is an integer parsed from textBox46, textBox48, textBox47 or textBox50. It is stored in a local called sr or gr, which says nothing about what it is. It sits between the first term and the difference or ratio, so it is probably the term count or the position the progression works with. A neutral name, number, describes it better than an abbreviation I can't explain.

The two-term arithmetic handler is the worst case. It parses textBox21 as an int into s, textBox24 as a double into a, textBox22 as an int into a1n, and textBox25 as a double into s1. It then calls ArithmeticProgression(a, s, s1, a1n). So the constructor takes a term value, its index, a second term value and a second index. The names hide that pairing: a1n looks like a term value but is an index, and s1 looks like a sum but is a term. I'll rename them n1, n2, an1 and an2. The call then reads ArithmeticProgression(an1, n1, an2, n2), which shows each value next to its own index.

I'm keeping this to a rename and leaving the structure alone. I could pull the repeated parse-and-construct steps into a helper, since several handlers build GeoPr2 or ArPr2 the same way. That would change how failures reach the empty catch blocks and would make the review harder. With renames only, it's easy to check that nothing moved. The argument order must stay the same: a, s, s1, a1n becomes an1, n1, an2, n2, position for position. The parse order inside the two-term handler also stays the same: textBox21 first, then textBox24, textBox22 and textBox25. A bad entry therefore still throws at the same point and leaves textBox23 and textBox26 untouched. The q checks in the geometric sum handlers, q!=1 and -1<q<1, read the parsed q and not the renamed local, so they are unaffected.

No other code should need to change, because these are locals within each handler. The fields ArPr, ArPr2, GeoPr and GeoPr2 keep their names. The text box names stay as they are too, even though they are just as opaque. Renaming designer controls touches generated code and is better done as a separate task. The equation-system handler elsewhere in the project has the same problem: y1 and y2 hold the x and y solutions, and a string holds the x term for the fallback y expression. Those names should get the same treatment so both screens read consistently.

A test should pin down that nothing in the behaviour changes. For fixed inputs, each arithmetic and geometric screen should show the same outputs it showed before. The two-term case needs the closest check: given two indices and their term values, textBox23 must still show the requested term and textBox26 the same difference. Any accidental swap of an1 and an2, or of n1 and n2, would show up there. A non-numeric entry in any box should still leave the outputs unchanged.